Buying a gacha card in the card store takes the wrong amount of gold from the player. The deduction follows the drawn skill or item card's own gold value instead of what the purchase costs, so balances drift. Both purchase paths should charge the purchase price.

In both purchase paths, once the preview panel opens, the player's gold is reset to GOLD minus the drawn card's _card_gold: skill._card_gold for skill cards and item._card_gold for item cards. That figure belongs to whatever card came out of the draw. It is not what the player agreed to pay. The local gold in that scope probably holds the purchase price used for this request, so the shown balance can disagree with what was actually charged.

I'll subtract gold in both places rather than leaving the card's value. This keeps the display tied to the price of the purchase. I also still need to check that gold is the same price the server deducts, and that it is in scope at both call sites. A test should buy one skill card and one item card whose _card_gold differs from the price. It should then assert that GOLD drops by exactly the price and that UpdateGoldText shows that result.